When a character or prop is placed on the immersive stage, its click area does not match the art that is actually drawn. A click on a visible part of a prop away from its middle, such as a wide dog sprite, fails to select it. Clicks should select anything that lands on the displayed art.

In the spawn path, the code takes the asset's SpriteRenderer and activates the asset. It then sets collider.size from spriteRenderer.bounds.size, and only after that assigns the real sprite. That sprite is the fullBodySprite for CharacterData, or the contentObject.content.fullSprite for a StageElement. So the collider takes the size of whatever placeholder sprite the prefab carries. Any asset whose real art is larger or a different shape gets a hit area that does not match what is drawn. The fix is to swap the two steps, so the bounds are read after the sprite is assigned. Sizing from the sprite's own rect would also work, but it would skip the renderer's transform scaling, which bounds already includes.

One edge case: bounds are world-space. If the asset is rotated when spawned, the bounds would be an enlarged axis-aligned box. It probably isn't rotated at spawn time, but that is worth a check. The test should give a stage prop a wide sprite and click off-centre on its art, for example 0.4 to the right and 0.2 up from its position, then assert that the selector reports a selection.